In the battle scene, the Attack, Jump and Dash buttons are built without any handler attached, and there is no hero-swap button on the hero health bar and no pause button. Until now, scripted runs got around this because the click command called public handlers directly. The click command is being tightened so that a tap reaches a handler only through a control that really calls it. The battle scene must wire these controls properly: press and release on each skill button, plus working swap-hero and pause buttons. Otherwise scripted battles can no longer attack, jump, swap heroes or pause.

At the moment the battle scene loops over "Attack", "Jump" and "Dash". For each one it makes a labelled "Btn" object and adds a bare Button to it, with no persistent listener. The hero health bar gets its skill manager and sprite lists, but no swap button and no btnSwapHero reference. The canvas has no pause control. None of this mattered while the click command fell back to calling any public handler that no button called. That fallback is going away: a click will now reach only a button or event trigger that holds the call, a pointer handler, or a control's value setter. So SkillManager.ButtonAttackDown and ButtonAttackUp, healbarHero.BtnSelectHero and game.BtnPause would all become unreachable from a script.

The skill buttons need two calls each, one on pointer down and one on pointer up, and both take the button's index. A Button's onClick fires only once per tap, so it cannot express hold and release. An EventTrigger with PointerDown and PointerUp entries can. Each entry gets a persistent listener with the index as its argument. Because the click command matches on target, method name and arguments, "click SkillManager.ButtonAttackDown 1" then finds exactly the Jump trigger. I still add a Button next to the trigger. It probably keeps the usual visuals, and it gives the click command an interactable flag to check, though how the command decides a trigger is interactable still needs a look. The index has to be passed by value through the persistent call, not captured by a closure over the loop variable. Otherwise every entry could end up with the final index. A small helper that builds an EventTrigger.Entry from an event type, a UnityAction<int> and the argument keeps the loop short.

For swap and pause I reuse the same Buttons/On pattern the popup prefabs use. The hero bar gets a "SwapHero" button wired to BtnSelectHero, and I assign btnSwapHero by finding "BtnSwapHero", which relies on Buttons naming its children "Btn" plus the label. Pause goes on the canvas and is wired to game.BtnPause. The popups and menu panels are getting the same wiring elsewhere, so the scene and the prefabs stay consistent.

A test should check four things. A click on ButtonAttackDown and then ButtonAttackUp with index 0 reaches the skill manager through the Attack trigger. A mismatched index or a hidden trigger changes nothing. BtnSelectHero is reached through the swap button on the health bar. BtnPause is reached through the canvas button.